The sign-in test class keeps its own private helpers for the browser client. One runs the authorization-code flow with PKCE, always signed in as admin. Another exchanges the code at the token endpoint. A third holds the client secret. A new set of API tests needs the same flow to get bearer tokens, sometimes for users other than admin, so it can exercise user management and the owner-based password change. These helpers should be shared across the test collection and should accept any user, so the new tests and the sign-in tests use one authorization path and do not copy it.

In SignInTests, the private AuthorizeAsync starts an authorize request for the capacitymanagementui client with an S256 challenge. It follows the redirect to /Account/Login, reads ReturnUrl, signs in with "admin"/"admin", and returns the code and verifier from the callback, checking that state is "s1". ExchangeAsync posts the code to /connect/token with the private ClientSecret. Because these are private and tied to admin, the new API tests cannot reach them. Those tests need an admin token, and also a token for a freshly created user (erin) so they can check that the user changes their own password under the "ChangePassword" policy but is forbidden from listing users.

I'll move AuthorizeAsync, ExchangeAsync and ClientSecret onto AuthenticationServerHost as public statics. Its Url, RedirectUri and SignInAsync are already imported statically by the test classes, so callers stay almost unchanged. AuthorizeAsync gains userName and password parameters that default to "admin", which keeps existing SignInTests calls valid. I'll also add an AccessTokenAsync on the host that opens a browser, authorizes and exchanges, so the API tests get a token in one call. The alternative is copying the helpers into the new class or subclassing SignInTests. Copying would let the two flows drift. Subclassing doesn't fit the xunit collection fixture pattern, where the host is the shared piece.

After the move, SignInTests loses its private copies and relies on the using static of AuthenticationServerHost. The host file needs System.Text and Microsoft.AspNetCore.WebUtilities imports for Encoding, WebEncoders and QueryHelpers. The JsonElement return type can drop its System.Text.Json qualifier because that namespace is already imported there. The assertions inside the flow stay as they are: the redirect to login, the escaped ReturnUrl in the page, and the state round-trip. A non-admin sign-in then gets the same checks. The existing sign-in tests should still pass unchanged. The new tests should show that a non-admin token can change its owner's password and read its own profile, but gets Forbidden on /api/users.